The DVD chapter extractor builds the index file name with a lowercase ".ifo" extension, but DVD files are normally named in uppercase (for example VTS_01_0.IFO). On case-sensitive file systems the lowercase path probably does not resolve. It should return the uppercase name that matches the real file on disc.

GetIndexFile in DVDChapterExtractor goes through the folder's files, keeps the name of the largest one, takes its first 7 characters and appends "0.ifo" after a backslash, so VTS_01_5.VOB becomes VTS_01_0.ifo. Files on a DVD use uppercase names, so the lowercase suffix gives a path that differs in case from the real file. Windows ignores that difference, but case-sensitive lookups, string comparisons against the real name, and any later check on the extension probably do not. The simplest fix is to append "0.IFO" so the result matches the file on disc. I also update the summary comment so its example matches.

The backslash separator and the Substring(0, 7) stay as they are, and an empty folder still throws. Other code that looks for an ".ifo" suffix, such as GetTransportStream or the callers, still needs a look so it agrees with the uppercase name. A test should check that a folder whose largest file is VTS_01_5.VOB returns a path ending in VTS_01_0.IFO.